When a character whose cluster ID is not registered in the cluster list goes through the cluster death check, the game can crash with a KeyNotFoundException. Unknown cluster IDs should be skipped quietly. The cluster-wide handling should run only for clusters that exist and have no living members.

The current code reads `chara.ClusterID` and calls `ClusterCharAliveState(cluid)`. If that returns true, it loops over `ClusterListAll[cluid]` and looks up each member through `DynamicCharactorMgr.GetInstance().FindCharactor`. The existing comment admits that `ClusterCharAliveState` can return true for an unknown id. When that happens, the indexer on `ClusterListAll` throws KeyNotFoundException. Characters that are not in any registered cluster probably carry a default or stale ID, so this path is reachable.

I will add a `ClusterListAll.ContainsKey(cluid)` check ahead of the existing call in the same condition. Short-circuiting means the loop only runs for known clusters. I could change `ClusterCharAliveState` so it returns false for missing keys, but other callers might depend on its current result, and I would need to check them first. The local guard is smaller and does not affect those callers. I will also rewrite the comment to match the new condition. A test should cover three cases: an unregistered cluster ID must not throw and must skip the loop, a registered all-dead cluster must still run the loop, and a cluster with a living member must not.